Inside a fight room, the client ignores most of the notices the server sends. Shots, refused shots, fish killed by shots, bet changes, heartbeats, stage (tollgate) changes, special fish spawns, equipment use, escapes, kick-outs and the return-to-lobby reply are all dropped. Seats' money, bets and fish deaths never update, so the room cannot be played. The client should decode each of these notices and act on it.

The dispatch table maps a message id to a factory that builds a receive object from the packet. Today the "fight room" group is empty. Any fight notice that arrives finds no entry and is probably dropped or reported as unknown. That explains why other seats' shots and every money update after a shot or kill never appear. The fix is to register one entry per fight notice, each building its own receiver class, with several receivers sharing one separate file. Each Read mirrors the server's field layout, and each Process hands the result to CData.fight (SyncShot, SyncShotFail and so on). Keeping the one-table approach matches how the player notices above are already wired.

The shot and shot-net entries use the raw ids 1005 and 1006, while every other entry uses a MSGFILTER member. Those receivers are described as laid out like 1005 CMsgShot and 1006 CMsgShotNet, so I key them by number. It is unclear whether MSGFILTER has members with those values. That still needs a look, because a duplicate key would throw when the dictionary is built.

Another thing to check is that RETURN_TO_LOBBY_REQ really is the id the server answers with. A test should feed each id a packet in the expected layout and check that the right receiver comes back and that Read consumes exactly the bytes. The shot-net case matters most, since it loops over ucFishNum dead fish and, for each, over ucExtraInfo extras.